The GPRS modem connection validator still points at the old `GPRS_Modem` member of the adapter-group enum, which no longer matches the renamed enum. The validator has to build against the renamed members. Its port-uniqueness check must keep working as before, so two GPRS modem connections cannot share a network port.

The validator first confirms that the port state query returned something. It then rejects a port that is busy or zero. Last, when `ValidateAdapter` is set, it calls `ConnectionTypeHelper.ExistsAdapterConnection` for the GPRS modem group, excluding `props.Id` and passing `props.NetworkPort.Value` as the port argument. The adapter-group enum members are being renamed to a consistent style: `SPD` becomes `Spd`, `TELEOFIS_WRX` becomes `TeleofisWrx`, `GPRS_Esco` becomes `EscoGPRS`. So `GPRS_Modem` probably no longer exists, and this reference has to become `Gprs`. The call already passes every argument explicitly, so unlike the LoRa, Ebyte and similar validators it needs no trailing `null`. Only the enum name changes.

The fix should not alter the order of checks or any message text. The null or empty, busy, zero, and uniqueness branches stay as they are. A test should show two things. First, with `ValidateAdapter` on, an existing GPRS connection on the same port yields the uniqueness error in `errors["networkPort"]`. Second, the group's own `Id` is excluded, so editing a connection without changing its port does not clash with itself.